The staff assignments screen needs a bed item for each assigned location, built from its location, unit and institution. Today there is no way to create one with its shared commands and authentication in place, so its actions can't be wired up. Each bed item should be able to toggle itself as a favourite, favourite every bed in its unit, and open the single‑patient view on the Information tab for that bed and patient. Role entries under the bed should be cleaned up when they go away, so nothing leaks.

The bed assignment item already has the state and update logic it needs. It has `ItemId`, `UnitId` and `PatientId`, and `UpdateBed(location, unit, institution)` refreshes names and ids. It also uses a roles cache, a bound role collection and a disposables bag. What it lacks is a construction path that sets all of that up. I'll add a constructor that takes the `AssignmentLocation`, `AssignmentUnit`, `AssignmentInstitution`, the `IBaseStaffAssignmentsViewModelCommands` and the `AuthenticationMgr`. It stores the two services, takes `ItemId` from `location.Id`, and ends by calling `UpdateBed` so there is a single place that fills the display fields.

The roles live in a `SourceCache` keyed by each role's `ItemId`. I bind it to the collection and chain `DisposeMany()` so a role view model is disposed when it leaves the cache. The subscription is tied to `_disposables`, so tearing down the bed tears down the pipeline too. Apart from the favourite toggle, which flips `IsFavoriteBed` itself, the commands delegate to the base commands rather than carrying screen logic here. Favouriting all beds passes the current `UnitId`. Navigation calls `NavitateToBedInfo`, with that spelling as the interface uses it. The arguments are built at execution time from `InstitutionName`, `UnitName`, `PatientId` and `PatientName`, so a later `UpdateBed` is reflected. The bed and mobile labels, though, are read from the `location` captured at construction, which is worth a look if a bed's label can change.

The `Zentevik.CareTouch.Network` using probably isn't needed by this file any more; a build will confirm. Tests should check that `ItemId` matches the location id and that favouriting all beds uses the unit id. They should also check that navigation sends the Information tab with the expected labels and patient, and that a role removed from the cache gets disposed.